When a private key is stored, its encrypted file is first written with the process's default permissions and only narrowed to owner-only access afterwards. The file should have owner read/write permissions from the moment it exists on disk, so other users can never read it.

Right now the store path creates the directory, encrypts the key, writes it with File.WriteAllBytes, and only then calls SetFilePermissions. File.WriteAllBytes creates the file with the default mode after umask, which is probably group- or world-readable, so the file has wider permissions until the chmod runs. I could write to a temp file and rename it, or create an empty file and chmod it before writing. Both add steps, and the temp file still starts with the default mode. The simplest fix is to open a FileStream with FileStreamOptions and set UnixCreateMode to UserRead | UserWrite, so the mode is applied when the file is created. Umask can only narrow that mode. I'll add a comment saying why.

UnixCreateMode throws on Windows, so I only set it when OperatingSystem.IsWindows() is false. It also only applies when a new file is created. With FileMode.Create, an existing file is truncated and keeps its old mode, so SetFilePermissions has to stay. The stream also needs disposing before that call. A test should check that a newly stored key file has exactly owner read/write, and that overwriting an existing file with wider permissions still ends at owner read/write.